The group data provider under the _jc Organization namespace refers to its factory only as MySqlDataProviders.DataProviderFactory. That shorthand can resolve against the wrong namespace. It should always take the shared MelvoZa.Data.MySqlDataProviders factory, so it builds alongside the other MySQL providers.

GroupDataProvider lives in MelvoZa.Data._jc.MySqlDataProviders.Organization. It declares its _dataProviderFactory field and constructor parameter as MySqlDataProviders.DataProviderFactory. C# resolves that leading MySqlDataProviders from the innermost enclosing namespace outward, so it first matches MelvoZa.Data._jc.MySqlDataProviders rather than MelvoZa.Data.MySqlDataProviders. Once it has matched the _jc namespace, the compiler does not keep searching outward for DataProviderFactory. The type then either binds to whatever sits in _jc or fails to resolve. The Dms providers now going into MelvoZa.Data.MySqlDataProviders all take that namespace's DataProviderFactory, so the group provider should take the same one.

I could add a using alias, but writing the full MelvoZa.Data.MySqlDataProviders.DataProviderFactory on the field and the constructor is explicit and local. I'll make the same change in GridViewDataProvider, and sibling providers under _jc probably need a look too. A build check should confirm that the factory's construction of GroupDataProvider compiles and passes the shared factory instance.